The input-handling code in the SmarterHoe mod uses terse or misleading local variable names. The slope result is called `calc`. The HUD text strings are `hText`, `aState` and `sText`, and `sText` is reused for a brush shape in one place and a stone-cost scaling mode in another. The clamp floor is `minV`. The altitude key flags are `isUpDown` and `isDownDown`, which read as if they describe direction. This makes the handlers harder to read and review than they need to be. I want these locals to have names that say what they hold. The HUD text, logs and all behavior must stay exactly the same.

The handler builds HUD notices and debug logs from many short-lived locals. When Point B is measured, and again when a ramp waypoint is added, the result of `CalculateSlope` goes into `calc`, and the code reads `verticalDelta`, `angleDeg`, `gradePct` and `status` from it. The Height toggle formats its raise or lower text into `hText`. The farming area toggle builds `aState`. Both brush-shape toggles build `sText`, and the stone-cost scaling toggle also uses `sText`, even though there it holds "DYNAMIC (Radius & Height)" or "FLAT (Vanilla 2 Stone)". In both scroll branches for height, `minV` holds the lower clamp bound. The altitude fine-tune block reads `Input.GetKey` into `isUpDown` and `isDownDown`.

None of this is a bug. The problem is readability. `isDownDown` is the worst case: it means "the altitude-down key is held", but it reads like a stutter. `sText` means two unrelated things in different blocks. `calc` says nothing about what was calculated. Anyone following the hold-repeat logic or the HUD output has to decode these names first.

I'll rename each local to say what it holds. `calc` becomes `slope`, `hText` becomes `heightText`, `aState` becomes `areaState`, and `minV` becomes `minHeight`. The two shape toggles get `shapeText`, and the scaling toggle gets `scalingText`. The key flags become `isUpHeld` and `isDownHeld`, which matches the comment about holding a key to repeat. I'm keeping this to a plain rename. Other cleanups are possible: the duplicated `minHeight` computation in both scroll branches could be hoisted, and the shape-text expression that appears twice could move into a helper. But those change structure, and I want this pass to be obviously behavior-neutral. That means the same expressions, the same evaluation order and the same repeated `IsBeyondGameLimitAllowed()` calls.

Scoping needs checking. `slope` is declared inside two separate blocks, the measure branch and the waypoint `else`, so the two declarations don't collide. I still need to confirm that no field, property or outer local called `slope` exists in the enclosing method or class. That would cause shadowing confusion or a compile error in the nested scope. The same check applies to `minHeight`, `shapeText`, `heightText`, `areaState`, `scalingText`, `isUpHeld` and `isDownHeld`. The two `shapeText` declarations sit in different blocks, the farming-grid toggle and the terrain brush toggle, so they are independent. Every use inside the interpolated strings has to change along with its declaration. Missing one would fail to compile, which is easy to catch.

Nothing outside these method bodies should change. They are all locals, so no other file or caller is affected. The HUD string literals and log formats stay byte-for-byte identical, including `F1`, `F2` and `F0` and the color tags.

A test should confirm that the output is unchanged. With points 10 m apart horizontally and 1 m higher, the measure notice should still show Δh 1.00 m and a distance of 10.0 m. Stepping the height by scroll should still round to 0.01 m and clamp to the same bounds, so 0.3 plus 0.25 still gives 0.55. With both altitude keys held, the up direction should still win. The shape and scaling toggles should produce the same notice text as before.